The tile-collision code for movement and for attacks is hard to read and easy to break. The tile-range calculations are full of redundant and inconsistent casts: the right and bottom edges get an explicit float cast, the left and top edges do not. The blocking checks compare the tile's blocking kind against a bare 0 instead of naming it. The goal is collision and attack behaviour that stays exactly the same, written so the intent is obvious. It should also stay correct if the blocking enum is ever reordered.

Right now both the movement collision routine and the attack routine turn a rectangle into a tile range. They divide its Left, Right, Top and Bottom by level.tileSize, floor the low edges and ceiling the high edges minus one. The expressions wrap the quotient in a double cast, and only the Right and Bottom versions also cast the edge to float first. That asymmetry suggests the writer was unsure whether integer division could happen. In the collision loop, the Y-axis resolution runs when the tile's blocking value cast to int equals 0 or the player is on the ground. The X-axis resolution runs when the value equals 0 or is TileBlocking.Blocking_Box, so that platforms are ignored.

The extra casts only help if tileSize holds integers. I believe it is a float vector, which would make the quotient a float already and the casts pure noise. I still need to confirm that, because with an integer tileSize, dropping the casts would quietly switch to integer division and break the ceiling on the right and bottom edges. With a float divisor, Math.Floor and Math.Ceiling take the float through the implicit widening to double, and the results do not change. I use the same shape for all four edges so nobody has to wonder why one side differs.

For the blocking checks, the comparison against 0 stands for the full-block case. I will compare against TileBlocking.Blocking_Full by name. That keeps behaviour the same only if Blocking_Full is the member with value 0, so I have to check the enum declaration before relying on it. Naming the member also means a later reorder of the enum cannot silently turn some other kind of tile into a wall.

Negative coordinates, such as a box partly off the left or top of the map, should still floor correctly because the division stays in floating point. Tests should pin down the tile ranges for boxes that sit exactly on tile boundaries and just past them, for both collision and attack bounds. They should also check that full tiles and boxes still block sideways movement, that platforms do not, and that landing on a full tile still resolves vertically.